The human player code no longer builds against the shared gameplay types it depends on. Those types now use different names: the difficulty levels are called easy, normal and hard, the computer's HQ page is the save page, the AI event fields have new names, and some calls now take an explicit extra argument. The player needs to follow these names so the project compiles again. Behaviour must not change: the same damage scaling per difficulty, the same computer page for each key, the same AI event contents, and the same weapon-drop and action-menu handling.

Right now the player refers to the old vocabulary in several places. When it sets Damage.MaxDamage it scales maxDamageScale by 0.7 on Medium and 0.4 on Highest, and keeps the full scale otherwise. In the hit path it multiplies hitResult by 0.75 on Lowest and 1.25 on Highest. The computer menu selector turns the IgiHq channel into Igi2ComputerMenu.IgiHq. The AI event raised with the player as both source and recipient is built with named arguments such as type, message, distance, location, velocity, source, recipient and backward. TryDropWeapon calls SelectWeapon(cycle: ...), and the update loop calls ActionMenu.Register with only the interactable. None of these compile against the reshaped types.

The fix is a straight mapping, not a redesign. Medium becomes Normal and Highest becomes Hard in the MaxDamage switch, with the multipliers unchanged. Lowest becomes Easy and Highest becomes Hard in the hit scaling. I assume the old levels line up one-to-one with the new ones, but I still need to check the enum's declared order. If Normal is not the old Medium, the player would quietly get the wrong damage budget. The IgiHq channel now picks Igi2ComputerMenu.Save. The priority order in this selector stays as it is: Log first, then IgiHq, then Objectives, otherwise None.

The AI event keeps every value it has now: event 9, the player's team, 1090, a radius of 12288, View.Position, a default direction, and this for both originator and reference, with nothing specific. Only the argument names change, to Event, Team, Flags, Radius, Position, Direction, Originator, Reference and Specific. I keep named arguments rather than switching to positional ones. With nine fields, several of them the same type, naming them guards against a silent swap. SelectWeapon's parameter is now forceCycle, and I pass the same booleans as before.

ActionMenu.Register now takes a second argument. I pass null, which should give the same behaviour as the old one-argument call. I want to confirm that null there means "no extra context" and not something the menu treats differently. The same pattern shows up elsewhere in the player: NextInCategory and IsFirst now get an explicit null, and PlayState and PlayNamed take StateBlendSeconds. The input reader's channels and the surroundings' sound-kind check are also renamed. All of this has to land together or the build stays broken.

Tests should confirm that nothing changed in behaviour. MaxDamage should come out at 0.7 and 0.4 of the scale on Normal and Hard, and at the full scale on Easy. Chest damage should be scaled by 0.75 on Easy and 1.25 on Hard. Pressing the HQ key should open the save page. The player's self-addressed AI event should carry event 9, flags 1090, radius 12288, and the player as both originator and reference. Dropping a weapon should select the next weapon in its category, or cycle when there is none.